The server-access class the friends UI depends on is being renamed from BFSServerManager to JALVIBEXServerManager across the project, and BFSApplication is being renamed to JALVIBEXApplication along with it. The friends list screen still calls the old class for fetching pages and for parsing and deciphering the response, so it will no longer compile once the rename lands. The screen should keep working exactly as it does now: the same first-page request when it opens, the same paging forward and back, and the same parsing of responses. Only the class it calls through should change.

FriendsListGUI talks to the server in three places. When the screen opens it resets m_CurrentPage to 1 and requests page 1 with NUMBER_OF_FRIENDS_PER_PAGE. The next-page and previous-page handlers clear the list, move m_CurrentPage up or down by one, and request that page. OnGotFriendListResponse turns a successful reply into friend profiles through ParseGetFriendsListResponseDict and DecipherFriendsList. All of these calls are static and go to BFSServerManager. The project is moving that class to the JALVIBEXServerManager name, so every call site has to follow or the build breaks. The same rename is already being made in CourtyardFriendsGUI, in MultiplayerInvitesManager (including FriendProfileData's GameStates field and the BFSApplication reference), and in ChatBoxManager.

The fix is a straight rename at each call site. Arguments, callbacks, page numbers and the loading-screen text all stay as they are. I could leave a BFSServerManager shim that forwards to the new class, which would let files migrate one at a time. But the other files are changing in the same pass, so a shim would only keep two names alive for the same class. A text replace over this file is enough. After that I still need to check that JALVIBEXServerManager exposes GetFriendsList with the same (page, callback, count) signature, plus ParseGetFriendsListResponseDict and DecipherFriendsList with matching return types, since this file relies on all of them.

No behaviour should change, so the check is mostly that the project compiles and that nothing anywhere still refers to BFSServerManager or BFSApplication. The files changed beyond these four also need that sweep. A useful manual test opens the friends list, confirms page 1 loads and the loading screen closes, then pages forward and back and confirms each page comes from the new class with the right page number.